The friend panel and raid tests leave two behaviours unchecked. The recommended-players tab is only ever tested with two candidates, so nothing checks that a long list (more than 16 players) appears in full and in nickname order. The raid "Go" button is only tapped once, so nothing checks that a quick second tap, made before loading starts, does not charge the player twice. Both are easy to break without anyone noticing, so the tests should pin them down.

The recommended tab check today opens tab 4 and only asserts that two FriendSearchBar entries are shown, Bora and Cora. That says nothing about a cap on the list or about its order. I want to create 17 more players through the existing Other helper, named Nara00 to Nara16, so the total goes well past 16. I create them in reverse order so that creation order cannot pass for sorting. Then I assert the full count and compare the nicknameLabel text of each shown bar with the expected array. Zero-padding the suffix keeps ordinal string order the same as numeric order. The later search for " Cor " should still narrow the list to one, and it still has to after the extra players exist.

In the raid test I currently send OnClickGo once and wait for the server's attempt count and nep. To cover a double tap, I keep the RaidCombatReadyPanel reference, send OnClickGo twice in a row, and check at once that SessionUtil.FindPlayer().nep equals nep minus cost. That needs a using for Zenrilin.Util. The check depends on the client subtracting the cost as soon as Go is tapped, which is probably how it works, but I still need to confirm that before I rely on it.

The assertions after that stay: attempts must reach joined + 1, not + 2, and the server-side nep must match nep - cost. Together with the local check, these show that both the client and the server charged exactly once.